The values used to say where an expansion-created wire gets its source model ID are vague. "Default" and "Undefined" look like they mean the same thing, and "FromOutputTerminal" reads awkwardly. Call sites should state plainly whether a generated wire carries a model ID, so expansion code is easier to read and review.

In the waveform "less than zero" expansion, I create an IsLessThan0Primitive on the caller's diagram and wire the node's input terminal into it. I pass SourceModelIdSource.Default, then hand the primitive's output to WaveformUnaryComparisonNode.ScriptAndArrayElements. That wire is internal plumbing with no model element behind it, but "Default" does not say so. Elsewhere, code that builds similar internal wires passes Undefined instead, probably for the same intent. I am switching this call to NoSourceModelId, which names the intent directly. I am doing that instead of keeping Default as an alias, so that one meaning ends up with one name.

The same update has to reach the sibling comparison nodes: not-equal, less-or-equal, greater-than and greater-or-equal. It also has to reach the waveform max/min builder, the method-call error and variant wiring that used Undefined, and the replace-array-subset wiring, where FromOutputTerminal becomes SourceTerminal. I still need to check the enum definition to confirm that NoSourceModelId behaves exactly as Default did, so that expansion output does not change. A test should expand a Less Than 0 node on a waveform and pin down two things: the Boolean result is unchanged, and the internal wire carries no source model ID.